On Linux, reviewing a permission change across a folder tree does not yet work end to end. A recursive mode change needs to reach every member of the tree, and a reset of inherited access rules needs to give each descendant the access ACL that the root folder's default ACL passes down. Members that cannot be bound, are protected, or refuse review should be counted and left out, not fail the whole review. The preview must stay within its limits. Every member must be captured only while its folder still leads to it, so the review cannot drift onto a different object.

The tree-review builder in LinuxPermissionService already sets up the collections it needs: the prepared targets keyed by raw locator, the entry list, the counters, a template change, and a one-slot holder whose owner is cleared once the operation is built. The finally block disposes each prepared mutation and the template source's mutation. What is missing is the walk that fills these. For a reset, the slot also holds only a PermissionSnapshot. A snapshot cannot carry all the things the operation needs to own: the subject, the binding, the revision of the default sections, and the held lease. So I am changing the slot to ReviewedPermissionTreeSource.

I am writing the walk as local functions inside the builder instead of separate members. They share a lot of state: the counters, prepared, entries, aclPreviewBytes, observedNames, exactExecute, acceptSetIdClear and ct. Passing all of that around would be noisy. A small Admit helper decides whether a member takes part. A member with no binding counts as inaccessible when reading its owner was denied, and as excluded otherwise. Inode protection flags count it as protected, and a ModeReviewRefusal counts it as excluded. Reaching ReviewedPermissionOperation.TargetLimit throws, because a partial tree would be misleading. Record appends the PermissionTreeEntry with its parent index and depth, stores the prepared target with its preview row, and returns the new index so that children can point back to it.

Children is the part that has to stay bound to the folder. It lists the held folder once through EnumerateTree, counting names against ModeTreeListingLimit. It then inspects each name through InspectCore with the folder's TreeAncestry and the path components, so a member binds only while every ancestor keeps its captured identity. The names are buffered first and inspected afterwards, and ConfirmTreeListing runs at the end to detect a listing that changed underneath. A name that is ".", "..", or not an exact path is counted as inaccessible. The entry kind comes from a stat that does not follow links, which is why the file needs the LanteZo.Core.FileSystem import for UnixFiles.

For a plain mode change, Capture applies the change as chmod's X does. Unless exact execute was asked for, a regular file with none of the 0x49 bits keeps having none, while folders still gain execute. For a reset, CaptureReset refuses unless CanResetAclTree holds and the root has a default PosixAcl. It then requires the DefaultSections revision, transfers the root's lease into the retained source, and sets the template to a non-default ChangePosixAcl of the default entries. It records the root as entry −1/0 with an empty draft, and IsEligible keeps the root out of the targets. Each descendant then gets the default rows as its access ACL. Files drop the execute right unless exact execute is set, matching what a newly created file would receive. PreserveTreeResetProtection is given the source depth so the mutation can check the retained ancestry. The preview row carries ResetBefore and ResetAfter.

Edge cases: aclPreviewBytes grows by 8 per row plus 2 per locator character and throws once it passes ModeTreeAclPreviewBytes. CurrentAcl falls back to encoding the mode-derived access rows when there is no stored ACL. Cancellation is checked per member and per name.

Tests should cover these behaviours. A reset root without a default ACL must refuse. A reset file must lose execute while a reset folder keeps it, and exact execute must keep execute for both. A file with no execute bits must stay without them under a recursive chmod. Protected, unbindable and refused members must land in the right counters. Exceeding the target, listing, or preview-byte limits must throw. A folder renamed or replaced during capture must fail the confirmation instead of binding a different tree.